The game-play bootstrap code is hard to read and maintain. Gun slots are compared and equipped by bare numbers (0 and 7). A flag called `bGame` really tracks whether the weapon, map and decoy prefabs have been handed to their managers. The map manager's prefab setter carries a misspelled name. We want this readable, with the guns named, the flag named for what it records, and the setter spelled correctly. First-game and second-game weapon setup and prefab wiring must behave exactly as they do now.

In `Awake`, `GamePlayR` looks at `GameR.gameManager.PlayCount`. On the first play (count 0), if the selected gun is 0 or 7, it equips 0 and then 7. On the second play it equips 7 and then 0. The numbers carry no meaning on their own. Elsewhere in this cleanup the project already refers to guns through a `GUNS` enum, as in `(int)GUNS.AWP` in `SniperAnim`. So I'll write these as `(int)GUNS.M16` and `(int)GUNS.deagle`. I still need to confirm that `GUNS.M16` casts to 0 and `GUNS.deagle` casts to 7 in the enum; if they don't, the behaviour changes quietly. Order matters here because the last gun equipped is probably the active one, so I'll keep both orders exactly as they are.

In `Start`, the `bGame` flag stops `SetWeaponsPref`, the map prefab setter and `SetDecoyPref` from running more than once. Renaming it to `bPrefabsSet` says what it guards. I'll leave `bStartGame` alone because it means something different. The map setter is currently `setMapsRref`, which is a typo. I'll rename it to `setMapsPref` to match `SetWeaponsPref`. Its declaration in the map manager and any other callers have to change with it, or the build breaks. The same cleanup fixes `CheckUnlLockMap` to `CheckUnlockMap` in the mode manager, so the declaration and all callers of that one need updating too.

This is a behaviour-neutral refactor, and tests should pin that down. The first play should leave the deagle equipped last, and the second play should leave the M16 equipped last. Calling `Start` a second time must not reassign the prefabs.